The "Single measurement" label in reports can show in the wrong language. It is stored once for all instances, so whichever language was built last wins for every thread. "Quick test" also shares that label's translation id, so it shows the single-measurement text whenever the language file has that entry. Each language instance should hold its own label, and "Quick test" should be translated as itself.

Today the constructor sets SingleMeasurement from id 5200193, but the property is static. So every LanguageHandlerAssistant that gets built overwrites one shared value, and any caller, such as the norm code's case "1", reads whatever language was built most recently, even if that is another thread's. QuickTest asks for the same id 5200193 with a different fallback, so the two labels only differ when the id is missing from the language file. I make SingleMeasurement an instance property like its neighbours. I do not add locking around the static, because that would still leave one value for all languages. For QuickTest I pick id 5200195, which falls between 5200194 (the node voltage note) and 5200196 (test mode). The existing comment warns that new labels need ids the language files actually hold, so I still need to check that each language file has an entry for 5200195.

Every static access to LanguageHandlerAssistant.SingleMeasurement has to move to an instance. The norm code will read Originator.LangHandAss.SingleMeasurement. Other callers probably exist and need a search. A test should build two assistants in different languages and check that each keeps its own SingleMeasurement. It should also check that QuickTest no longer returns the SingleMeasurement text.